On Mono, the page-hosting test suite sometimes hangs when one test's host is torn down and the next starts. Tearing down a host deletes the web application's files, and ASP.NET then unloads the application in the background. Hosts should shut down cleanly so test runs finish reliably.

Today Dispose on the host only deletes m_Root recursively, inside a try. The runner lives in the web application's AppDomain, and nothing unloads that domain explicitly. ASP.NET's file watching probably sees its files vanish and starts unloading the application on its own thread. By then the next test has already created a new host, and that overlap can hang Mono. The fix is to unload the domain ourselves, synchronously, before the directory goes. The runner is inside the domain, so AppDomain.CurrentDomain from its side is that domain, which I can expose as a Domain property. AppDomain.Unload(m_Runner.Domain) then runs before the try, while the files still exist.

Putting the unload inside the try would hide unload failures. Keeping it outside lets them surface. It needs a check that nothing touches m_Runner after the unload, because calls into an unloaded domain will fail. A test should create and dispose several hosts one after another and confirm that none of them stalls.